In the input descriptor set class, the #region label around the explicit ISwmInputDescriptorSet indexer names ISwmPortDescriptorSet instead. The label should match the interface it wraps, so readers and IDE outlining are not misled about which interface is implemented there.

The class implements a SwmInputDescriptor indexer and explicit interface indexers for IPortDescriptorSet and ISwmInputDescriptorSet. The IPortDescriptorSet region is labelled correctly. The next region, which holds the ISwmInputDescriptorSet indexer, opens and closes with the name ISwmPortDescriptorSet. That is probably a label carried over from a sibling or similar class and never updated. It does no harm at compile time, but it points anyone scanning the outline or searching for the interface to the wrong name.

The fix is to rename both the #region and the matching #endregion text to ISwmInputDescriptorSet, following the "InterfaceName" pattern the existing label already uses. The indexer bodies stay exactly as they are, including the cast in the public this[int] accessor, so behaviour is unchanged and there is nothing for a test to pin down. Similar descriptor set classes may have the same mislabel, and they still need a look.